On the parking check-in screen, the submit button stays enabled while a vehicle photo is still uploading. Repeated taps can also start more than one check-in before the busy state takes effect. That opens the door to duplicate entries, or to a check-in sent before its photo is saved. Submission should be blocked while a check-in, photo upload or print is in progress, and a second tap during a running submission should do nothing. The aim is one reliable entry per vehicle.

Right now the Disabled parameter on the submit button only looks at busy, printBusy and !CanSubmit, so a photo upload in progress (photoSaving) leaves the button clickable. SubmitCheckInAsync also sets busy = true late, after it has cleared lastPrintSnapshot, awaited EnsureOnlineAsync and validated the plate. Because of the await on the connectivity check, a second click can arrive while busy is still false. The UI then re-renders with the button enabled, and a second submission runs in parallel. Disabling the button alone can't close that window, since the click handler may already be queued.

I'll add photoSaving to the Disabled expression. At the very top of SubmitCheckInAsync I'll return early if busy or photoSaving is set, and otherwise set busy = true right away, before any await. Then both early exits, the offline one and the invalid-plate one, have to reset busy to false. If they don't, the button stays locked forever after a failed attempt. The existing try block presumably clears busy in its finally. I still need to confirm that, so the success and exception paths don't double-handle the flag.

Tests should check several things. The button is disabled while photoSaving is true. Calling SubmitCheckInAsync twice in a row while the first is awaiting connectivity results in a single check-in request. After an offline result or an empty or whitespace plate, busy is false again and the user can retry.